When the ButtonText caption is set or cleared while a paint is in progress, for example from a Paint event handler, the button can show two overlapping captions or none. Each paint should make one consistent decision about which caption it draws.

OnPaint checks whether buttonText is empty twice. The first check sets paintingBase before base.OnPaint runs, and the flag presumably stops the normal Text from being drawn. The second check, after the finally block, decides whether to draw buttonText over the result with TextRenderer. base.OnPaint probably raises the Paint event, so user code can change ButtonText between the two checks. If it goes from empty to set, the base draws its Text and then buttonText is drawn on top. If it goes from set to empty, the base hides its text and nothing replaces it.

I will evaluate the condition once into a local and use it for both paintingBase and the overlay. This is simpler than re-reading the field or guarding the setter. A change made during a paint then shows up on the next paint, which the setter probably triggers through invalidation. That still needs a look. The try/finally reset of paintingBase stays as it is. A test could subscribe to Paint, toggle ButtonText inside the handler, and check that exactly one caption is rendered in that pass.